Three boss behaviours have no test coverage, so a regression in any of them would go unnoticed. First, the Mole Elite should close in on a player who stands still just beyond its ranged reach and then land a ranged attack, instead of idling. Second, a boss the player has already cleared, whose death is watched to its end rather than skipped, should drop its reward exactly once, even if the player later votes to skip another boss's intro. Third, a skip vote during Askard's dramatic death, after its phase change has already played out, must leave its phase and HP as they are.

These are player-visible outcomes that cut across the AI, the skip-vote flow and reward spawning. I want each one pinned by a boss test in the existing BossTests class, built from the helpers it already has: Arena, Challenge, Hit, InteractAt, PressInteract, and the shared spawner and avatar. I am not changing any game code here. The tests are meant to pass against the current behaviour and guard it.

For the Mole Elite, the hard part is catching the AI at the right moment. A melee swing could reach the player first and muddy the result. So I run frames, capped at 1200, until the boss is not attacking, tryAttackTimer is not ready, and either tryMissileAttackTimer or tryRobotBombAttackTimer is ready. Then I revive the avatar and place it 5.5 units from the boss, along the line it was already on. I rely on 5.5 being beyond the ranged reach, and the value of tryRangeAttackRange still needs a check to confirm that. I then step in 30-frame chunks, up to 8 times, while HP stays full. After each chunk I assert the avatar has not moved, so any hit comes from the boss approaching and not from the player drifting. At the end the boss must be closer than tryRangeAttackRange and the avatar must have lost HP.

For the cleared boss, I mark Boss_QBoss as cleared through SaveManager so its death counts as skippable. Then I challenge the Grassland_Boss2 arena, revive the avatar and kill the boss with one large hit. After 900 frames the boss must be dead, and I count spawned Sephirite objects within 4 units of the spawner. That count must be exactly 1. The risk I want covered is a later skip vote replaying finish or reward logic for a death that already ended. So I find the SeedBossSpawner under the same parent, interact near it, wait, and press interact to vote a skip. After two frames the seed boss's AI must be enabled, which shows the skip took effect. The reward count must still be 1.

For Askard, I place the avatar beside the spawner and wait until the AI enables, checking every 60 frames up to 20 times. One large hit starts the phase change, and I let it play out unskipped while IsLifeDecreased holds, up to 30 checks. That must leave currentPhase at 1. A second hit after reviving must put it into IsDramaticDying. After 30 frames I press interact, which counts as a skip vote. Two frames later the phase must still be 1, HP must still be 1, and the UI_BossPanel must still be open. That shows the vote did not reach back into the finished phase change or reset the fight.

Edge cases are mostly about timing. The loop caps keep a broken AI from hanging the suite, but if a cap is hit, the final asserts are what fail, not the loop itself. The Mole Elite test takes its direction from the current positions, which assumes the avatar is not standing exactly on the boss. The reward count depends on the 4-unit radius around the spawner, and a neighbouring arena's drops could fall inside it. That is probably fine for these arenas, but the layout is worth a look.

In short, the tests pin down three things. The ranged approach must happen with a still target. Rewards must be given once per watched death. A skip vote must only affect what is currently skippable.